The shared task helper class in OCCommon.Extensions carries the oddly truncated name TskExtensions. Every call site across the service, application and plugin projects uses that name. It should carry a clear, conventional name so the code reads naturally and is easier to find and maintain.

Right now the RTSP manager calls TskExtensions.RunSync twice when handling line data. The first call takes the region's Locker synchronously, and the second fetches the latest OccupancyLogEntity for the region. Other classes call RunSync, RunAsync and WaitForTruth through the same class. I am renaming the class to TaskExtensions, which is the obvious name. The catch is that System.Threading.Tasks also defines a TaskExtensions type. Any file that imports both namespaces would then get an ambiguous reference.

I could fully qualify every call, but that clutters lines that are already long generic invocations. Instead I add a using alias in each consuming file that points TaskExtensions at OCCommon.Extensions.TaskExtensions. The alias settles the ambiguity, keeps the call sites short, and leaves behaviour as it was. Every file that referenced TskExtensions has to be updated, including method-group arguments like TaskExtensions.WaitForTruth. A build of every project is the real check: no leftover TskExtensions references and no ambiguity errors.